In the screenshot capture routine, the local names are misleading. The saved render target is called `destTemp`, and the loop variable over registered delegates is `VARIABLE`. Readers have to reverse-engineer what each one holds. The names should say plainly what they are, and behaviour should stay exactly as it is.

The routine blits the source into a temporary RenderTexture. It stashes the current `RenderTexture.active`, makes the temporary one active so `ReadPixels` can copy into a fresh Texture2D, then restores the stashed target. Finally it invokes every delegate in `_delegateList.Values` with that texture. The stashed value is not a destination and not temporary. It is the previously active target, so `destTemp` suggests the wrong thing, especially next to the real `temp`. `VARIABLE` is a placeholder-looking, all-caps name for what is really a callback.

I'll rename them to `previousActive` and `callback`. I'll keep the statements in the same order, including restoring the active target before invoking callbacks and releasing the temporary texture at the end. Both are locals, so nothing outside the method needs to change. This is a pure rename with no behavioural effect, so the existing behaviour is all a test can check: the callbacks receive the read-back texture, and the active render target is restored afterwards.